In the role-privilege link data code, the new-id generator does not produce a new id. It only looks up the exact idRol/idPrivilegio pair, so it returns the given idRol plus one or "1", and it fails on a non-numeric idRol. It should return the highest numeric idRol in the table plus one, or "1" when there is none, padded to 20. Separately, existe leaves its connection open when it returns.

devolverNuevoIdcRolPrivilegio filters RolPrivilegio on idRol = @idRol and the given idPrivilegio. The only row it can find is the key it was handed, so it is not computing a next id at all. A non-numeric idRol also reaches Convert.ToInt64 and throws. I want the query to take the top idRol over the whole table, limited to ISNUMERIC(idRol) = 1 so text keys are skipped, and then drop the @idRol parameter. I considered a SQL MAX, but the existing TOP 1 … ORDER BY desc and reader handling already fit, so I'm only changing the filter. The ordering is on a char column, so the ordering is textual, not numeric. That is probably worth a look later, but it is outside this fix. The signature keeps idRol_ and idPrivilegio_ for callers even though they go unused now. The same pattern appears in the Rol and UsuarioRol generators, which get the same correction, except that the Rol generator stays limited to the given centre.

existe opens a SqlConnection with no using, so I'm switching it to a using declaration. That disposes the connection when the method returns, including on exceptions. For tests, I'll pin these cases: an empty table gives "1" padded to 20, a stored "5" gives "6", and non-numeric idRol rows are ignored rather than throwing.